The Reports menu of the main window has no index report, so clerks cannot print a grantee or tract index for a range of recording dates. I want an "Index Report" item on that menu. It should open a dialog that takes a start date, an end date and an optional document-number range, and offers either a grantee index or a tract index. The preview should open in the main window, as the other report previews do. The grantee index should list each document under each of its grantees, and the tract index should list each document under each of its legals.

Right now the main window adds its report items to ReportsMenu when it loads. A single ReportMenuItem_Click handler reads each item's MenuItems tag and opens the matching dialog. Most of those dialogs, such as receipt reports, are shown with the main window as owner, and the owner hosts the preview they open. Index reports are not on that menu at all. The data side probably exists already in ReportsService.GetIndexReportData, which takes an IndexReportCriteria, but nothing on screen calls it.

I'll follow the existing pattern. That means a new menu item tagged MenuItems.IndexReport, one more Handles entry and one more Case that shows the new dialog owned by Me, plus an update to the summary comment on ReportMenuItem_Click. I won't make the dialog an MDI child the way the print statistics form works. Owning it keeps the preview logic the same as for the other criteria dialogs. The dialog requires both dates. It turns the end date into the last second of that day, so anything recorded on the end date is included. It passes GranteeReport as the inverse of the tract radio button. The tract branch builds one row per legal, ordered by subdivision, block, lot and section. The legals subreport may run more than once for the same parent row, so its ReportStart must lay out its columns only the first time.

The behaviour I most want pinned down is the grantee index's duplication and ordering. A document with two grantees should appear once under each of them. Under each heading, the other grantee should be listed beneath. A document with a single legal should appear only once in the tract index. The date filter must also really exclude documents outside the range.

So the test adds a window test that seeds one instrument and two documents, one recorded in March and one in April. The March deed gets one grantor, SMITH JOHN, and two grantees, JONES MARY and ADAMS ANN, plus an OAK HILLS legal. The April document gets its own grantee, LATER LARRY. I drive the dialog through the menu, enter 3/1/2024 to 3/31/2024 and preview. Filtered to the two March grantees, the preview text should read ADAMS ANN, JONES MARY, JONES MARY, ADAMS ANN. The document number should appear exactly twice, the grantor and the subdivision should be present, and LATER LARRY should be absent. Then I close the preview, reopen the dialog, pick the tract index, and check that the document number appears once and that OAK HILLS and JONES MARY are both shown. The test ends by clearing modMain.MainForm, as the neighbouring tests do.